Several local variable names in the main game script say something different from what the variables hold. That makes the train, enemy and particle logic hard to follow and easy to misread when changing it. One name is misspelled. One sounds like a y coordinate but holds a track-piece type code. One is called an x offset but is used as the vertical position. Two more are names whose meaning is unclear.

Each of these locals should get a name that matches its contents. The game's behaviour must not change at all.

In the wagon loop, the distance from each wagon to the train is stored in `Dist2Trane`, and the later `< 1` collision check reads that misspelled name. In the block that picks the enemy's route, `test_y2` is declared next to `test_y1` and `test_x1`, which really are coordinates. But `test_y2` is assigned `kolaje[path[nodecislo + 2].Y, path[nodecislo + 2].X]`, which is the track type code at the node two steps ahead. Every `if` in the four `Enemy_natocenie` branches then compares it with values like 111, 170, 412 or 312 and calls `train_zmena` with another type code. Because the name suggests a y coordinate, anyone reading those comparisons could think they are geometric tests.

The problem is naming, not logic. In the particle-spawning code, `xOffset` is filled from `ParticlesYOffsetD` and then passed as the middle component of `new Vector3(0, xOffset, 0)`, so it is really the y offset. In `DestroyMince`, the array of objects tagged "Mince" is called `klmby`, with loop variable `klmb`. Those names are unclear and don't suggest coins. I'll rename them to `goldiky` and `goldik`.

I'm choosing plain renames: `Dist2Train`, `test_typ2`, `yOffset`, and the coin names. Each use site keeps the same expression and the same order. While I'm in the routing block, it is tempting to also pull the repeated `path[nodecislo + 2]` into its own local, or to turn the long `if` chains into a lookup table. I'm not doing that here. Those changes are easy to get subtly wrong, given the nested else branches in the 412, 312, 111 and 211 cases. Keeping this to renames lets a reviewer check that nothing else moved. `test_y1` and `test_x1` stay as they are because their names are already accurate.

The main risks are collisions and missed references. `test_typ2` must not shadow or clash with any other local in that method, and I still need to check that method for a similar name. Every occurrence of `test_y2` across the 0, 2, 1 and 3 orientation branches has to be updated, including the `||` pairs such as `test_y2 == 470 || test_y2 == 490`. A single leftover would simply fail to compile, so the compiler will catch it. The same is true of `Dist2Trane`: if a new local is introduced but one read still uses the old name in the same scope, the build fails rather than reading a stale value. That is also fine. The debug text in `tm_vypis.text` and the `Debug.Log` strings don't contain these names, so log output stays the same.

I'm applying the same kind of cleanup in the other scripts at the same time. `Smerova_sipka` gets `rott` to `startrot` and `polx` to `poloha`. `Pohyb_script` gets `NO` to `uhol`. `ISGlass` gets `pause1` and `pause2` to `pauseGlas` and `pauseWand`. These are all private or method-local, so no serialized fields or public API are affected. I still want to confirm that none of them is referenced from the Unity inspector or by reflection.

For verification, there is nothing new to unit-test, since the behaviour is meant to stay identical. The project must compile cleanly. A quick play session should confirm three things. Enemy switching still produces the same `train_zmena` calls at junctions in each orientation. Particles still appear at the configured y offset. `DestroyMince` still removes every coin object. If any routing tests exist, they should pass unchanged.